Undo does not work correctly for edits made in the property editor. After I change a block property or reassign an input pin from the combo box and then press Undo, the program does not go back to how it was before that edit. Each property or pin edit should be one undo step that restores the earlier state.

Two handlers in this editor apply a change and then set MainWindow.Window.CurrentProgram.Modified to true. The first handles property values, either through IsFunctionBlockProperty or through PropInfo.SetValue. The second handles pin assignments, through ClearConsumerPinAssignment or through setting pin.Assignment from cboItem.Tag. Setting Modified is what saves the undo step, so it records a snapshot. Because it runs after the change, the snapshot already holds the new value, and Undo goes back to the edited state instead of the earlier one.

The fix is to set Modified before the mutation in both places, keeping the same null check on CurrentProgram. I prefer this to adding a separate undo call, because Modified is the path everything else uses. The early returns before it stay where they are, so a no-op edit still records no step. PropertyUpdated firing and the redraw stay after the change. A test should change a property and reassign a pin, including clearing it with a null Tag. Each time, Undo should bring back the prior value or assignment.